The DseItemLootWarAddEnemy message keeps its enemy in a private field with an unclear name, dpw. That makes the class hard to read next to its public accessors. The field should have a name that says what it holds. Behaviour must not change.

In DseItemLootWarAddEnemy, the private ItemLootWarEnemy field dpw backs the enemy property. removeEnemy nulls it, and hasEnemy checks it against null. The name gives no hint that it is the enemy, so anyone reading the accessors has to trace each use back to the declaration. I am renaming it to _enemy, an underscore plus the property name. That matches the convention I am applying to the other protocol message classes, such as _runedata in DseAddRune. Unlike the value-type fields elsewhere, this is a reference field, so it needs no paired presence flag. Presence is still null versus non-null, and that stays the same.

The rename is purely mechanical. Every reference to the field in this class has to change, including any in writeToBuffer and the read counterpart, which I still need to check. Since the field is private, no other file should depend on it. A test should confirm that setting enemy makes hasEnemy true, that removeEnemy clears it, and that serialization round-trips unchanged.